The "use blister" option in the designer has no effect. Today the shared blister catalogue is empty, so no product line can swap a door's loose carriages and fittings for a packaged blister. We want each of the four sliding-door families (Board18, Fala, Polo and Frame18) to have one blister per door. In the bill, that blister should replace the guiding and bottom carriages and the tapping screws it contains. This matters because distributors sell these parts as a single pack, and a priced project needs to show the pack rather than its separate parts.

The static Blisters collection is initialised to an empty BlisterModelCollection. Each instance keeps its own subset in _blisters, and with an empty catalogue that subset can only ever be empty. So when a project turns on UseBlister, nothing is found to replace loose parts. The descriptions for Board18, Fala, Polo and Frame18 are getting a Blisters override that returns one blister Guid each. ProductHelper.Accessory is getting the four blister identifiers. The catalogue is what ties each blister Guid to its contents, and it still needs filling in.

I'll populate the catalogue inline using two small private helpers. Part builds a ProductModel from a Guid and a count. Blister wraps a header part with a count of 1 and a ProductModelCollection of its parts. This keeps four definitions readable, and a Fitting alias for ProductHelper.Accessory shortens the names. Each blister carries a left and a right guiding carriage (one of each) and two bottom carriages. Fala, Polo and Frame18 also carry four Tapping63per32. Board18 has the 18-board carriages and no tapping. Fala uses the unsymmetric 10 carriages, Polo the symmetric ones, and Frame18 the 18-frame guides with the simple 10 bottom carriages. Loading these from data would be more flexible, but the Guids are hard-coded constants already, so static definitions fit the existing style.

Something to check: the per-instance _blisters selection and the pricing code probably match on the blister's Product Guid and multiply by the number of doors. The counts here are per door, so doubling Count should double the blister count. A test should lay out a Board18 project with blisters enabled and Count 2. It should assert the BlisterBoard18 quantity, and it should assert that the loose BottomCarriageSimple18Board entries are replaced rather than listed alongside the blister.